The revival-all logic for the party reads badly. Its locals carry meaningless names such as x, array, num, num2, flag, list2, current3, grid2, key3 and enumerator2, and a local even shares its type's name (dunOpePartyMonster). Following how the warp room is chosen and how each tile is scored near monsters takes real effort, and that makes bugs easy to miss. I want every local in this file renamed to say what it holds. Behaviour must stay exactly the same: the same commands, the same room and tile selection, the same randomness and the same debug log text.

The class does three jobs. Calc handles the player party. It clears a fixed set of party statuses and each member's STONE status, restores spells, and adds a stamina command for the missing stamina. Then, for any party, it calms every monster party. The room-selection method builds a RoomInfo per room with the monster count, a boss flag and a grid-to-monster map. It uses every room unless there is a gate other than mgistairs00, in which case it uses only the room holding src. From all the rooms it keeps the best ones, where a room without a boss replaces a boss room and otherwise the fewer monsters win, with ties kept, and picks one at random. The last method scores each free tile in the chosen room by the Manhattan distance to each monster. A boss doubles the weight. A tile a monster stands on gets -1 and is left out. The lowest-scoring tiles form a tie list, and one is chosen at random.

The problem is entirely about naming. The comments explain the intent, but the code under them uses num, num2, num3, num4, list, list2, current through current6, and grid, grid2, grid3, so the reader has to rebuild the meaning of each variable. Naming a local dunOpePartyMonster, the same as its type, is confusing. So are `x` for the player party and `flag` for "use every room".

I am going to rename the locals in place and not restructure anything. The enumerator-based using/while loops could become foreach, and Mathf.Max with a single-element array is pointless. Changing either of those widens the review for no clear gain, and iteration order over the Dictionary feeds random selection, so I would rather keep the code's form the same and touch identifiers only. The names I have in mind: player_party, party_sts_ids, member_enumerator, stamina_missing, monster_party, use_all_rooms, map_room, room_info, room_grids, room_grid, best_rooms, room_entry, src_grid, src_room, grid_scores, grid_index, grid_simu, score, manhattan_distance, distance, weight, best_grids and score_entry.

Scoping needs care. The branches of the room method now reuse names: room_info, room_grids, room_grid, grid and monster_party appear in both the if and the else blocks. C# allows that because the scopes are siblings and do not nest. The local `grid` must not clash with anything in an enclosing scope. Inside the lambda in Calc, monster_party is declared locally and nothing outside uses that name, so there is no clash there either. In the scoring method, `grid` already exists as the room tile, which is why the simulator grid becomes grid_simu. Parameters and fields such as rooms_enemy, room, src, dst, party, list and is_warp keep their names, so callers are not affected. The renames are local, so no other file should need changes, though it is worth a quick search to make sure nothing reflects on these names.

Edge cases stay as they are: src outside any room returns false, an empty tie list returns false and leaves dst unchanged, and the early break on -1 still works. I should check that each `score == -1` test and each `+= n * weight` line maps one-to-one onto the old num2 and num4, and that `best_rooms[0]` replaces every `list2[0]`.

For tests, the results should match the old code with the random seed fixed. Calc should produce the same command list for a player party with the given statuses and stamina gap. Room selection should let a room without a boss replace a room with a boss regardless of count, and otherwise prefer the room with fewer monsters. Tile scoring should give 8 for a normal monster at distance 1 plus a boss at distance 3, exclude tiles occupied by a monster, and return false when no tile is scored.